The web client can show a document's fly-in alone on a page, but the page is write-only. Clicking a button, expanding a tree node, typing into a text box or confirming a form that opens over the fly-in does nothing, because the browser's events never reach the fly-in's controls. Content that is not HTML, such as a file download with its own content type, cannot be returned either. I want the exclusive fly-in page to carry events back to the controls that raised them, and I want custom content events to be able to write a typed or binary response. Without this, interactive fly-ins like the plot library cannot work on the web.

Today `WebExecute` returns early when there is no open document. Otherwise it runs the query's `Command`, or it builds a brand-new `DocumentFlyIn` through `Activator.CreateInstance`, sets its `Document` and appends `ToHtml()`. Because a new instance is made on every request, the fly-in keeps no state between requests. Nothing reads an `EventGuid` from the request. `WebGetPageResponseContentType` and `WebGetPageBinaryResponse` always return null. So a posted event has nothing to go to and nowhere to land.

I split the event handling into a second part of `WebApp`, so the class becomes partial and this file stays about the page lifecycle. `WebExecute` first asks `ExecuteWebEvent` to answer a request that names an event. A custom content event writes the whole response, including its content type and binary body. A plain `WebEvent` runs with `EventValue`. Only when neither matches does it fall through to the command or the fly-in. The fly-in path goes through `ShowExclusiveFlyIn`. That method takes the fly-in from `Document.FlyIn`, which caches one fly-in per type, so tree nodes, text and forms survive between posts. The page treats the request as a postback when an event guid is posted, and then hands the event to the fly-in's controls. I don't inline this in `WebExecute`, because the postback logic is long and deserves its own method.

The new fields `responseContentType` and `binaryResponse` have to be reset in `WebClearPageData`. Otherwise a download from one request would leak into the next. An unknown guid should fall through to the normal page instead of being swallowed. A fly-in that is not available renders nothing. Tests should drive a test fly-in across several requests: lazy-loading a tree node, posting typed text and clicking a button that echoes it, opening and confirming a form, and checking that the content type is back to null after a clear.